When the desktop reader works against the OCR server, one bad download or a failed report ends the whole background run. Any exception escapes the outer try, and the worker stops checking for files until someone restarts it. When the server cannot send a queued file, the job should be reported back as errored with a clear message, and no stray local copy should be left behind. A failed result upload should not pass silently. The legacy SSL 3 protocol should not end up enabled.

In `StartProcessingFiles` the `while (!worker.CancellationPending)` loop sits inside a single try. Any exception from `GetFileSlot`, the download or the result post therefore leaves the loop, and the worker quits for good. I want the polling loop to wrap the try instead, so an error is logged and the next pass begins. The local-folder handler has the same shape, so I am fixing both. I could catch around each file, but that would miss failures in `GetFileSlot` itself. Restarting the outer loop covers every failure point while `CancellationPending` still ends the run.

The download path sets `ServicePointManager` options just after creating its `HttpClient`. It probably also sets `SecurityProtocol`, and I suspect Ssl3 is in that set. The protocol set should leave Ssl3 out, so the existing happy-path server test will assert that it is not present afterwards. When the server answers the download with an error status, the file should be posted as errored, with the "Unable to process the file. Please check if the file has sufficient permissions" message, and the images folder should end up empty. I can reproduce that by queuing a symlink whose target is missing.

`APIAccessor.UpdateFileResult` probably swallows errors today. If a post to an unreachable base URL throws, the loop can see and log the failure. A test pointing `API2BaseURLToUse` at a closed local port should pin that down. For the local handler, a test with a file sitting where the images folder should be, run with a zero cooling period, shows that the worker keeps checking instead of dying.